The service does not build, because RepRecInterFaceMethod is spread over several files and each file declares its own private copy of the SQL text and id-list helpers. The copies clash by name and behave slightly differently. We want one consistent set so the class compiles.

This file defines a private static SqlIdList that keeps digits, commas and spaces, so "12a, 3)" becomes "12, 3" and null becomes "". The other parts of the class carry their own versions. One of those also keeps no spaces, so "12, 5;7" becomes "12,57", and some reparse each piece as a long. Once every declaration of the class is partial, two members with the same signature cannot coexist. I am removing this copy rather than renaming it, because the class should hold a single shared definition.

The escape helper above it, which doubles quotes and maps null to "", stays here. The callers in this file still need a single SqlIdList somewhere in the partial class. I have to check its behaviour, mainly whether spaces or empty entries change the IN lists. Any test should confirm that the project compiles. It should also confirm that id lists built by these callers, including null input, still give the same SQL conditions.